The buffer cursor and handle types are full of boilerplate. Conversion and factory methods build a value, copy it into a separate "result" variable, and then return that copy. Some calls also carry casts that add nothing. This makes simple code harder to read and review. I want these methods written plainly, with exactly the same behaviour and results as today.

In PointerHandle, FromSlot and FromCursor each declare a `result` local. They construct the handle, assign it to `result`, and return `result`. The indexer getter does the same with the `Summary` it builds from `BufferSpan.Advance(ref slot.Storage, (int)Summary.Size() * index)`. The temporary does nothing, so I'll return the constructed value directly and keep the offset comment. The equality operator passes `(ValueType)null` to `BufferSpan.CastFromValue` in both null branches, and I want to drop that cast. The same pattern runs through the UInt64, UInt32, RawUInt64 and RawUInt16 cursors. UInt32Cursor.ToLocation also has a `(ReadableBuffer)` cast on `cursor.Memory`, which I'll remove. I'm keeping the existing explanatory comments.

The casts are the part that needs care. If `CastFromValue` has more than one overload that accepts a reference type, a bare `null` could become ambiguous or bind to a different overload. I need to confirm it still resolves to the same one. Likewise, dropping the `ReadableBuffer` cast only holds if `Memory`'s type converts implicitly and selects the same `BufferPosition` constructor. Tests should show the behaviour is unchanged. FromSlot and FromCursor should round-trip. Equality with a null slot on either side should still compare against the null cursor. The indexer should read at `Summary.Size() * index`.